On Mono, the declines poller journals the same declines again on every poll. The position saved after a batch never gets read back from the saved app.config. Each decline should be journaled once, and the stored position should still advance so it survives a restart.

Today ProcessDeclines builds its starting position on every poll. It creates a fresh DeclineDto from AppSettingsHelper.GetLastReceivedDeclineId and GetLastReceivedDeclineDateTime. After all rows are journaled, it calls AppSettingsHelper.UpdateDeclineInfo. That write goes to the config file. Under Mono, the saved app.config is not re-read, so the next poll gets the old id and time again and journals the whole batch a second time. Fixing the config caching itself would be fragile. Instead I keep the last received decline in a field on the searcher and use it when it is set. The config is the fallback only until the field is first set after startup. I still call UpdateDeclineInfo so the position survives a restart. I set the field only after that call, so a batch that throws partway is still fetched again next time, as the existing comment intends.

The date parse in AppSettingsHelper should use RoundtripKind, so the "o" value keeps its UTC kind. A test should poll twice with a new decline added in between. It should assert three error rows, info messages for 2 and then 1 declines, and that the saved LastReceivedDeclineId equals the newest decline. It writes the config, so it runs in a non-parallel collection.